The report tests that cover service data (descriptions, procedures and work instructions for CIPP and CIV services) seed their fixtures under the name SIVPP_Servicos_View. The fixtures should be seeded in SIVPP_Servicos instead, alongside SIVPP_ServicosDocumentosInspecao. Otherwise the tests do not reflect the real schema, and the procedure and instruction fields that appear in the reports are not properly checked.

This test seeds an order with a CIPP item that points to ServicoCipp. It inserts the service row with Descricao "INSPEÇÃO DE TANQUE", Procedimentos "PO-01,PO-02" and InstrucoesTrabalho "IT-05" into SIVPP_Servicos_View. It then links two norms, "NBR 7503" and "RTQ 5", through SIVPP_ServicosDocumentosInspecao, which is already a plain table name. The service loader in SIVPP.Library.Servico reads Id, Descricao, Procedimentos and InstrucoesTrabalho and throws RowNotFoundException when no row comes back. It probably reads from SIVPP_Servicos, so a fixture seeded under the view name either leaves that lookup empty or tests against a name the real code does not use. I'll confirm the query text before relying on that.

The fix is to seed SIVPP_Servicos directly rather than add a view to the test setup. That keeps the fixture aligned with the table the loader and the documents-of-inspection join use. The two sibling CIV test files seed the same kind of row with the same wrong name, so they need the same rename. Nothing else in this fixture changes: the item, equipment and inspection rows keep their _View names. The test should pin down that the report shows the service description, the comma-separated procedures, the instruction code and both norms for the CIPP item. If the lookup does not match, those fields will come out blank or raise RowNotFoundException.